When a trace code is decoded as ISO or ASTM, the resulting trace details come back without their trace type set and without being marked valid. Anything downstream that checks the type or validity sees a blank or invalid result, even for a code that decoded correctly. Decoded ISO and ASTM codes should carry the right trace type and count as valid. Separately, RemoveInvalidChars should be callable directly on a string.

In the switch on currentTraceDetails.TraceType, the ISO and ASTM branches replace currentTraceDetails with a new object returned by ISOTraceDecoder.ISODecode or ASTMDecoder.ASTMDecode. The existing comment says as much: the decoder returns a new object, so the TraceType set earlier does not carry over. The ISO decoder sets ISOIsPipe itself, but neither the trace type nor IsValid is set on the new object. I could change both decoders to set them, but they are shared helpers and the tests probably exercise them directly. The switch case is the one place that knows which type was detected. So after each decode I set TraceType to the matching enum and IsValid to true before GenerateCode128Barcode runs. A decode that fails probably throws and never reaches these lines. That needs a check, but if so, marking the result valid here is sound. I'll rewrite the comment to match.

I'm also making RemoveInvalidChars a string extension by adding `this`, so it can be chained. Existing static calls keep working. This only compiles if the containing class is static and non-nested, which I need to confirm. The GMap.NET using is unused here, so it goes. A test should decode an ISO code and an ASTM code and check that TraceType and IsValid are set on each.